The timer and messaging enumerations are spelled differently in every KNX device class. One device says INACTIVE/ACTIVE/EXPIRED with modes ONtoOFF/OFFtoON. Others say None/Started/Canceled, NotSet/Active/Stop or NoAction/StartCountdown. The outgoing message type is also named inconsistently. Anyone reading or extending the devices has to translate between vocabularies for the same behaviour, and shared code cannot treat devices uniformly. Every device should use one common set of names for timer state, timer mode and message type. Each device's timer behaviour and its outgoing colour commands must stay exactly as they are today.

This device class drives its timer through TimerStateTarget. A request to start, TimerState.ACTIVE, does nothing when the mode is TimerMode.INACTIVE. Otherwise ONtoOFF switches the target on and OFFtoON switches it off, and a start-timer event is fired whose guid is kept. EXPIRED runs the end action only if the current state is ACTIVE, then clears the state to INACTIVE and empties the guid. INACTIVE stores the value and calls StopTimer. The duration and mode setters both force TimerStateTarget back to INACTIVE. The RGB update path fires RedValue, GreenValue and BlueValue changes tagged FieldBusMessageType.OUTGOING_MESSAGE.

The timer state, timer mode and message type enumerations are being unified across the KNX devices into one vocabulary. That vocabulary is TimerIsRunning, TimerNotRunning and EndOfTimer for state, Disabled, TimerON and TimerOFF for mode, and Command for the outgoing message type. The sibling device classes are moving to the same names, and the old member names this file uses will probably stop existing. So this class has to be brought in line or it will not build. I map by meaning, not by spelling. ACTIVE becomes TimerIsRunning and INACTIVE as a state becomes TimerNotRunning. TimerMode.INACTIVE becomes Disabled. ONtoOFF, which switches on now and off at expiry, becomes TimerON, and OFFtoON becomes TimerOFF. OUTGOING_MESSAGE becomes Command.

The one state that needs care is EXPIRED. Here it is a separate branch from INACTIVE, with different behaviour. It runs the end action and clears the guid, but it does not call StopTimer. If I folded it into TimerNotRunning, the two else-if branches would test the same value and the later one would become unreachable. So I map it to TimerState.EndOfTimer and keep the three branches distinct. The two INACTIVEs also share a spelling but belong to different enums. The mode one must become Disabled, not TimerNotRunning.

I could keep the old names as aliases on the enums so that this file compiles untouched. But that would keep several vocabularies alive, which is exactly the problem. Renaming at the use sites is mechanical and leaves the control flow identical. The comments in the setter still use the old words ACTIVE, INACTIVE, EXPIRED, ONtoOFF and OFFtoON. They stay readable, but they now lag the code and are worth refreshing. Nothing in the RGB path changes apart from the message type. The values are still looked up through KnxConverters.CONVERTDIMVALDATAPOINTTOPROD, and the pending m_redToSet, m_greenToSet and m_blueToSet fields are still reset to -1.

Beyond this file, the enum definitions themselves and the other device classes need the same treatment. Anything that persists, serialises or matches these values by name probably needs a look too, such as stored configurations, protocol mappings or client code comparing strings. A renamed member would otherwise silently stop matching. Any numeric backing values probably deserve checking as well, so stored data keeps its meaning.

Tests should pin the behaviour, not the names. Starting with mode TimerON sets the target on, and expiry sets it off. TimerOFF does the reverse. Starting with Disabled leaves the state and outputs unchanged. An EndOfTimer arriving after a reset to TimerNotRunning changes no output and leaves the state TimerNotRunning with an empty guid. Setting TimerDuration or TimerMode resets the state to TimerNotRunning. The RGB property-changed events are raised with the Command message type and the same converted values as before.